The customer-screen tests check activity-log lines by looking for the literal text "BRAVAVIO Kullanıcısı …". That only works while the default user is called exactly BRAVAVIO. The default user's name is tied to the program's name, so renaming the program, or running under a different logged-in user, breaks every one of these log assertions even though the logging itself is correct. The log checks should follow whoever the active user actually is, so the tests keep proving what they are meant to prove: that each action writes the right log sentence.

Every log assertion in this test class passes a fixed string to LogVar, and each string starts with "BRAVAVIO Kullanıcısı". That covers adding a customer, updating and deleting a customer, adding an account entry for Ali Can, updating and deleting account records, single and multi-row deletes, and splitting the Buzdolabı account into 3 instalments. The rest of each sentence describes the action, and that is the part the tests really care about. The user-name prefix is incidental, yet it is what makes the tests fragile.

The fragility comes from how the default user is defined. In the database-setup test, the expectation is moving from a fixed "BRAVAVIO" to "the default user is named after the program, with its name as its password": the user name must be the first word of Public.Sabitler.ProgramAdi, followed by a space. The login tests are also moving to read the default name and password from the database after a Giris form has loaded. Once the name is derived that way, any literal copy of it in this file becomes a second source of truth that can drift from the real one.

The application probably builds each log sentence from the logged-in user's name. So the cleanest fix is to build the expected prefix the same way, from Public.AktifKullanici.KullaniciAdi followed by " Kullanıcısı …". I could also call the login tests' new helper, which opens a Giris and reads the single DaKullanici row. But that helper is private to the login tests, and it answers a different question: what the default user is, not who performed the action. The log records who acted. Tying the expectation to the active user says exactly that, and it would still hold if a test set up a different user. Another option is to derive the name from ProgramAdi here too, but that would repeat the naming rule in a third place.

The main thing to check is that Public.AktifKullanici is set with a real KullaniciAdi before these actions run. It is probably assigned in the fixture or a base class that opens the main screen. If it were a blank DaKullanici, the expected text would start with " Kullanıcısı" while the log held something else, and the failure would be confusing. I should confirm the setup and make sure nothing inside these tests replaces AktifKullanici partway through. I also need to keep the exact spacing and wording of each sentence, including Turkish characters and the parenthesised item names, and change only the prefix.

Nothing else in this file needs to change. The values asserted on grids, stock counts, dates and text boxes do not involve the user name. The companion edits to the login and database-setup tests belong to the same piece of work. A search of the test project for any remaining "BRAVAVIO" literal is worth doing, so that no stray assertion still assumes the old fixed name.

After the change, each test should still pin down the full action sentence: which customer, which item, which verb, and the instalment count. The only difference is that the acting user's name comes from the session rather than being typed into the test. If the logger ever stopped using the active user's name, these assertions would still catch it, because the prefix they expect is exactly that name.